The Excel export teardown calls ReleaseComObject on every Excel reference it holds. If any of those references is not a real COM runtime wrapper, that call throws, and cleanup stops partway. Excel can then stay running in the background. Cleanup should finish without error whatever kind of object each reference holds, and the same should apply in the SolidWorks document-closing paths.

Right now the teardown releases xlCellTop, wSheet, wBook and excelApplication one after another with Marshal.ReleaseComObject. Between those calls it closes the workbook, restores DisplayAlerts and quits Excel, then runs the double GC.Collect and WaitForPendingFinalizers pass. ReleaseComObject throws ArgumentException when the object it gets is not a COM object. That can probably happen if the interop returns a managed wrapper or proxy, or if the code is run against a test double. One throw skips the Close and Quit calls that follow, which leaves exactly the orphaned Excel process this block exists to prevent.

I plan to guard each release with Marshal.IsComObject and keep the order, the nulling and the GC passes as they are. I prefer that to wrapping the block in try/catch, because a catch would also hide real failures from Close or Quit. The same guard goes on the doc.CloseDoc/ReleaseComObject sites in the SolidWorks property code so every teardown behaves the same way. A null reference still throws at IsComObject, so the assumption that these references are non-null is unchanged. A test should pass a non-COM object through this teardown and confirm that no exception escapes and that Close and Quit still run.